Several local variables in the forms code have throwaway names that say nothing about what they hold. Examples are a single-letter `z`, `pTemp`, `treeViewPath3`, `lolist`, `index2`, `temp`, and a `TreeNode` called `treeView`. A button taken from a generic event sender is also named after one specific button. Anyone reading the selection and tree-building logic has to trace each variable back to work out its role. These locals should have names that describe their contents, and behaviour must stay exactly the same. The goal is readability, so the search and selection code can be maintained without confusion.

In this file, three places use a local named `z` for unrelated things. After a scenario is added, the code finds its index with `GetElementInListBoxDirectories` and stores `listBoxScenarios.Items[i]` in an `Object z`. That object is then passed to `SelectDirectoryInPillar` and `SelectSound`. The played-node search and `SelectNodeAdded` each create a fresh `TreeNode z`. They pass it by ref to `GetTreeNode` for every root while `findSelectedNode` stays true. In `SelectNodeAdded` that node is later handed to `ModifyNodeSelected` when `modifySelectedNode` is set. Reusing one letter for a list item and for a tree node that is filled through a ref parameter makes both methods harder to follow.

I'm renaming the list item to `scenario`, because it is an entry of `listBoxScenarios`. The tree node becomes `nodeSelected` in both methods, because it is the node that `GetTreeNode` fills in as found and that later feeds the selection. The comment in `SelectNodeAdded` that names `z` must change with it, or it will refer to a variable that no longer exists. I'm deliberately not touching the logic. That includes the non-short-circuit `&` in the loop condition and the way `nodePlayed`/`addedNode` keep the result of the last root searched. Changing either would be a behaviour change, and that belongs in separate work.

The same clean-up runs through the sibling form files. In the wav-listing parser, `pTemp` becomes `line`. In the demo tree setup, `treeViewPath3` becomes `treeViewPath`. In `PopulateTreeNode`, the returned node is renamed to `rootNode` so it no longer reads as a `TreeView`. `lolist` becomes `scenarios`, and `index2` becomes `tagIndex`. In the shared mouse enter/leave handlers, `btnPlayDemoSignals` becomes `btn`, since they receive any button. In the tab-change code, `temp` becomes `previousTab`. The pillar description code also renames `gressList` to `labels`. Each rename is local, so there is no public surface to update. Every use inside the method still has to be caught, though, and the compiler will flag any missed one.

Because these are pure renames of locals, a test should only confirm that behaviour is unchanged. Adding a scenario still selects its directory and sound. Adding a demo signal still selects the matching node when `modifySelectedNode` is true and leaves the selection alone when it is false. The played-node search still updates `selectedNodePlayed` only when something is found. A build plus a quick manual pass over these flows is probably enough.